Some variable names are hard to read. In NormalizePath they are single letters (v, s), and the command that opens the Web UI calls its URL ui. Give them names that say what they hold, so the code reads clearly. Behavior must stay exactly the same.

NormalizePath takes a string and a fallback. It trims the input, treating null as empty. If the result is blank it returns the fallback. Otherwise it adds a leading slash when one is missing and returns the path. The logic is fine, but the parameter v and the local s say nothing about what they hold. I'm renaming them to value and path. That matches the doc comment, which talks about a path such as "api/views". In the command that opens the browser, the tuple element ui is really the address of the Web UI, so url fits better. It feeds both Browser.Open and the log message.

This is a pure rename, so nothing else should need to change. NormalizePath is private static, so renaming its parameter can't break callers outside the class. Callers that pass named arguments would still need a look, but probably there are none. A test should pin the existing behavior. Null or whitespace input gives the fallback. "api/views" becomes "/api/views". A trailing slash stays untouched.